Several things in the room and collection screens misbehave. Every photo taken with the cat camera is saved under the same file name, so a new shot replaces the old picture that an earlier diary entry still points to. Place slots report themselves as in use based only on furniture, so a cat slot that has just been cleared can still look occupied, or look empty while holding a cat. After the diary tutorial is dismissed, the collection lists cannot scroll. Dragging to pan the room camera should move it exactly as far as the finger moved in world units. These fixes should be covered by room tests.

Right now `NekoShot` always writes to "Test1111.png". The diary slot gets that same name through `SetDiaryDate(0, ID, filename)`, so every photo overwrites the file behind every earlier entry. The capture has problems too. The texture is `width` by `height`, but `ReadPixels` asks for `Screen.width` by `Screen.height`, and the `Texture2D` is never released after encoding. I'll name the file from the slot it is going into: "Diary" plus `GetFreeSpace(0)`. That is the same value later used as `ID`, so the file and the slot stay paired. A timestamp would also give unique names, but tying the name to the slot index keeps one file per slot. Filling a slot again after a deletion would reuse and overwrite that slot's own file, which is fine. I'll also read `width` by `height` and `Destroy(tex)` after encoding.

The photo test must stop hardcoding the name. It reads the name back with `GetDiaryDate(0, 0)` and checks that the file exists and that free space is 1. Then it calls `StandUp()`, which probably resets the shooting state, takes a second shot, and checks two things: slot 1 holds a different name, and both files exist.

`PlaceDate.Update` runs three `if` blocks one after another. Each one assigns `isUsing`, so only the last, `furnitureID`, counts. The ID fields also default to 0 instead of -1, so a slot that was never assigned counts as holding ID 0. I'll make the defaults -1 and use one condition: the slot is free only when all three IDs are -1. I could reorder the checks, but one combined condition says what is meant. The room test that releases cat 1 will then step a frame. After that, among objects named "NekoPlaceDate…", only "NekoPlaceDate4" should still report `isUsing`. That catches both the last-assignment bug and the default-value bug, since `isUsing` is only updated in `Update`.

In `DiaryTutorial`, the close branch destroys the arrows, `tutorialObj` and itself. It never turns `scrollRectcmp1.vertical` and `scrollRectcmp2.vertical` back on. The tutorial probably switches them off while it is showing, because the test expects the first list not to scroll before the tap. I'll enable both just before the destroys. The collection part of the test builds a minimal scene: a camera, a `KeyBoardManager`, two `ScrollRect`s, the tutorial image prefab placed where it can be tapped, and the tutorial with placeholder book and arrow objects. It taps once and asserts the tutorial object is gone and both lists scroll vertically.

Camera panning needs a look in the drag-handling code. The test's assertion is only `y > 0.5` after a 100-pixel drag, which tolerates a pan that doesn't follow the finger. I'll compute the expected distance from `ScreenToWorldPoint` at the center and 100 pixels below it, before the drag. Then I'll assert the camera's y matches that to three decimals. The touch begins and rests for two frames first, as the test comment puts it: "the finger rests through the short check, then pans". That way the check runs before movement and the measured pan isn't blurred by it.

The furniture-9 setup before the drag stays as it is. The drag helper is unchanged, and the pinch checks that follow are not touched.